Two problems in the player's map and round flow. After a gate is unlocked, the map's idea of how far the player has got does not move to the level behind that gate until the server marks that level unlocked. So the map lags behind a gate the player just opened. Also, the end of a round is never sent to analytics. The round-end data is gathered but never dispatched, so there is no record of rounds finishing.

GetLastUnlockedLevelIndex walks the map nodes in order. A node whose id starts with "G" (a gate) counts as reached when the level just before it has maxStars above zero. A level node counts as reached only if the player's level data has an entry for it with locked false. The gate unlock response now updates only the gate result and the currency; the rest of the player data waits for the next fetch, so the map's clouds can reveal the level. That means the level past a freshly unlocked gate can still look locked in levelData. So I also treat a level node as reached when the node before it is a gate and currentPlayer.GetGateDataViaId for that gate returns data with locked false. I look this up only when i > 0 and the previous id starts with "G". When the lookup finds no gate data it returns null, and the result is then just as before. A test should check that an unlocked gate followed by a level still marked locked yields that level's index, and that a locked gate does not.

For analytics, I call DrareVanManager.Instance.DispatchRoundEndEvent with kingdom.currentLevelId. I place the call right after Success, Ringos and Score are filled in on roundData, so the event is sent with those fields set. Whether the remaining roundData fields need to be set before this call still needs a look.